The offline play tests need the same frame-stepping wait, network-friendly thread pool setup and vector comparison that the online tests already use. Right now those helpers live only in the online test base. Every test that steps frames should be able to use them, and offline tests should not need a server to get them.

The Online base constructor calls ThreadPool.SetMinThreads(16, 16) before it starts a GameServerHost. It also owns RunUntil, which steps EngineHost.RunFrame with a one-millisecond Thread.Sleep until a condition holds. RunUntil throws a TimeoutException once Time.time passes the game-second budget. Nothing in RunUntil depends on the server. The new offline PlayTests derive from Frames, not Online, and the new OnlineWorldTests want shared helpers such as Near and RunUntil. Keeping RunUntil and the thread pool setting on Online alone would force duplicates.

I am moving both down into Frames, which Online probably derives from, so online tests keep them through inheritance. Frames then needs System.Threading. Online drops the SetMinThreads call, since the Frames constructor runs first. I still need to confirm that Online does extend Frames. A test should show that an offline PlayTests scene runs without a server and that the online snapshot tests still pass.